The COM interop interface declarations in the PCDLRN namespace, IColor among them, describe their interop attributes with bare numbers such as (short) 2 and (short) 0x1000. A reader cannot tell what they mean without looking up the values. They should read as named, self-describing settings, and behaviour must not change.

IColor is declared with InterfaceType((short) 2) and TypeLibType((short) 0x1000). Those are the raw values of ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. Both attributes have constructors that take the enum directly, so I can write the named members and keep the emitted metadata the same. The GUID, ComImport, DefaultMember("_Standard") and the DispId and MethodImpl attributes on members stay as they are. Nothing about dispatch or marshalling should change. The only risk is picking the wrong enum member, so I check each number: 2 is InterfaceIsIDispatch and 0x1000 (4096) is FDispatchable.

Doing this one file at a time would leave the namespace inconsistent. The same cleanup goes to the sibling interfaces, including IColors, ICadModel and IApplicationEvents, where in IApplicationEvents the value is written as plain 4096 or 2. It also goes to the coclasses whose TypeLibType((short) 2) becomes FCanCreate. A test can compare attribute values read by reflection before and after.